Many source files, including the one for the room module's bottom area (namespace FentaVan.RoomModule.Bottom), carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides which dependencies each file really has. The unused imports should go, with no change in behaviour.

In this file the header imports ServiceApi.Net, ServiceApi.DataStorage, ServiceApi.EmSysPortal, ServiceApi.LittleYY, ServiceApi.FossBoard and ServiceApi.Live.Utility. As far as I can tell, nothing in the file body uses any type from them. I still need to confirm that before deleting each one. The rest stays, including the static imports such as WebcastVirtualRoom, InterProcessEvent and RoomAction, and namespaces like ServiceApi.Live, ServiceApi.Room.Session and ServiceMgr1 that are probably still in use. I do the same cleanup across the related converters and view models, which drop stale imports such as FentaVan.RoomModule.ViewModel.Live and ServiceApi.Nobility.Enums.

I trim only the directives and leave the code alone, so the compiler checks the work. One risk is an extension method reached only through a namespace import. Removing that import would make the call stop resolving, so a clean build is required. The other risk is ambiguity between types with the same name, which can resolve differently once an import goes. I need to check that too. The build and the existing tests should behave exactly as before.